In the device checker frontend view, one toolbar button (buttonTool2) is always hidden, so users never see it. It should appear on the toolbar, still disabled, so the command is visible as part of the toolbar, ready to be enabled when it applies.

In the designer-generated setup for the toolbar, buttonTool2's SharedPropsInternal gets its resources applied, a DisplayStyle of ImageAndText, Enabled set to false and Visible set to false, and then the tool is added to toolBar.Tools alongside labelTool2 and the rest. Because Visible is false, the button never appears. The fix is to flip Visible to true in the same initialization and leave Enabled as false, so the button shows greyed out. I keep the change in the designer code rather than setting visibility at runtime from the view, because that is where the other shared props already live.

Some things still need a look. ForceApplyResources is set to "SharedPropsInternal", so the resource file may also carry a visibility value that overrides this one; I have to check that. Something probably also has to set Enabled to true at some point, but that logic sits elsewhere. A test or manual check should confirm the button is visible and disabled when the view first opens.